Game code in the project refers to the message type Sm_DiscountAndLimitBuy_IdAndCount in the gameServer protos namespace, but no such type exists, so the project does not compile. A contract class under that name is needed so the build works again.

This file in the soldaNia.mProject.gameServer.protos namespace holds protobuf-net contract classes. Other code probably already uses Sm_DiscountAndLimitBuy_IdAndCount, likely an id-and-count entry belonging to the discount and limit-buy messages, and it cannot resolve because the type is not declared anywhere. The same gap appears for several other messages, such as Sm_ItemBag_ItemPojo, Cm_World_Boss, Sm_HeroAttr and the Barracks and PayMent types. Those are being declared next to their related messages in the other proto files in the same way.

I'm declaring a minimal partial class that implements IExtensible and carries a ProtoContract Name matching the message. I'm not guessing at fields whose tags I can't confirm. Because the class is partial, real members can be added later without touching this declaration. A type that is only used as a value needs no nested enum. The check that matters is whether everything compiles. I still need to confirm that the call sites only need the type to exist and do not rely on members it lacks.